The daily summary's kilo total doesn't match its money total. grandTotal covers category 1 sales and leaves out details with status 1004 or 1005. sumOfKilos instead counts every product outside category 1, and it includes the excluded statuses. So the two figures on the same report describe different sets of sales. Both the current-day summary and the search-by-date summary should compute kilos over the same category 1, non-excluded details that grandTotal uses. The controller's database context should also be released when the controller is disposed.

Both actions in this controller have the same flaw. One filters on `dt` and the other on `TruncateTime(searchD)`. The sumOfKilos subquery joins ledgerDetails to ProductPrices on priceID and keeps rows where `prodP2.product.categoryID != 1`. It has no transactionStatusID condition. The grandTotal comment says grandTotal sums pricePerKG * qty over category 1 details and drops statuses 1004 and 1005. So the kilo figure is computed over the complement of grandTotal's category, and it still includes excluded transactions.

The fix is to change the category filter to `== 1` in both subqueries and add the two status exclusions. That makes kilos follow the same population as grandTotal. Several other controllers also compute sumOfKilos with `categoryID != 1` and their own status exclusions. Those are separate reports, so I'm leaving their category logic alone here. Whether each one's status set is right still needs a look on its own.

One edge case remains. Because kilos come from an inner join on priceID, a detail with no matching ProductPrices row still counts toward grandTotal but adds nothing to kilos. I'll say that in the comment: "over the same details that have a price". Both totals stay day-wide rather than per ledger.

The controller creates `db` and never releases it. I'll add a `Dispose(bool)` override that disposes `db` when disposing is true and then calls the base method.

A test should build one day's data with the following details:
- category 1 details at an ordinary status
- category 1 details at 1004 and at 1005
- a non-category-1 detail

Only the first group should count toward kilos. For example, 4 packs at 0.5 kg should give 2. The test should check both actions, because each has its own copy of the query.